Expense entries need the job's cost centre code and the batch start and end dates for a batch name, and both must match what timesheets produce. Today that logic sits privately with the timesheet, so expenses cannot share it without a second copy that could drift.

GenerateTimesheet already has the cost centre lookup, which selects CODE from COSTCENTRE through the job's COSTCENTREID. It also has the batch date rules, driven by BatchType and bounded by the practice start and end dates. Both are private, and SetBatchDate works on the timesheet's own dtBatchStartDate and dtBatchEndDate fields. I will make GetCostCentreCode internal and give GenerateTimesheet an internal SetBatchDate overload that takes the dates by ref. In this class, two thin private wrappers then build a GenerateTimesheet and hand it only what each rule needs. For the lookup that is sqlBrowseConn. For the dates it is strBatchType, PracticeStartDate and PracticeEndDate. I prefer this to copying the SQL and the batch-name parsing here, because a copy is exactly how the two would drift apart.

The ref overload starts from this class's current dtBatchStartDate and dtBatchEndDate. A batch name that the rules leave alone should therefore probably keep those values, though I still need to check that. I copy the lookup's ErrorMsg into strErrMsg only when it is not null, so an earlier message is not cleared. Tests should check three things. For each batch type, the same batch name should give the same start and end dates here as in the timesheet. A job should return its cost centre code. A failing lookup should leave its message in strErrMsg.